In CityBuildingMgr, the long-touch handling in the two hold-building checks (CheckHoldBuilding1 and CheckHoldBuilding2) stores the held building in a local variable named `temp`. That name says nothing about what the variable holds, so these blocks are harder to read and review than they should be. Please give the variable a name that shows it is the currently held building. Runtime behaviour must not change at all.

In both hold-building branches, when `isLongTouch` is true, the code reads `getInstance().m_buildingHold` into a local called `temp` and null-checks it. If it is set, the code sets `m_hasMove`, calls `SetAllTileVisible(true)` on the manager, calls `CalcAllTilePos(true)` and `RefreshTileDisplay()` on the local, and then sends "SetBuildingInfo" through `LuaMessageMgr` with the asset and db IDs. The name `temp` hides the fact that this is the held building. Since the same block is repeated in the two branches, the vague name costs readers twice.

I will rename it to `held` in both places. That is a purely local rename: same type, same null check, same calls in the same order, so behaviour is unchanged. Pulling the duplicated block into a shared helper would be a bigger change, and this task only asks for clarity. The info string still reads `m_buildingHold` directly rather than the local, so I leave it as it is. The local's scope is the `if (isLongTouch)` block, so `held` should not clash with any other name, though I'll confirm the build compiles. No test needs to change beyond checking that long-press selection still refreshes tiles and sends the message.